In level01, using the Small Bronze Key on the Jewelry Box currently removes both items from the inventory. Only the key should be used up; the box, now opened, should stay in the inventory as a normal item. This should hold during play and after loading a save from the pause menu. The tests need to expect this instead of the old behaviour.

At the moment the level setup puts the key and the box in one shared "Jewelry Box and key" object, and the box's obj_affected points at it. When they are combined, both get treated as consumed. The current save/load test in this file checks this by asserting that no " picture" text appears after loading. In Objects_1's OnGUI, the panel also stays up while combine_text is true. The test comment describes this as the used box still showing "while the text does". I plan to give the key its own holder that the box's obj_affected points to, and to give the box no group of its own. Then only the key is used up, and the box keeps working as an item. It then seems right to drop the combine_text branch from that GUI condition so only grabbed items draw. The item descriptions drop "It is locked." and "It has no batteries." so the text stays true after use.

For this pause-menu load test, I'll rename it and its comment. I'll replace the blanket no-picture check with two checks: "Jewelry Box picture" is present and "Key picture" is absent. The note button and the missing Physics Book stay as they are. The item-window test should check that slot 0 is taken and slot 1 is not.